If a user checks the single-installment box after already calculating an invoice and then saves, the saved installments do not match the box, because the list on screen is still the three-installment one. Saving should store one installment carrying the full total, due per the due-date rule.

Today the save loop in frmCadastroFaturas walks lvParcelas once per installment, one or three depending on chkParcelaUnica. It reads the due date from SubItems(1) and the value from SubItems(2) of row intCont - 1. The comment there warns that Calcular has to run again whenever the box changes, but nothing enforces it. A user who calculates and then ticks single installment therefore saves the first of the three split rows, with its partial value and date, instead of the whole amount. I could force a recalculation on the checkbox event, but guarding at save time is the point that always runs before the insert. So before looping, if the row count differs from what the box expects, I call geraParcelas with txtValorTotal.Text.

The test enters, creates a client, builds an invoice with "100" and "10", ticks the box after calculating, and saves. It checks that exactly one parcela row exists and that parcela 1 of fatura 1 is worth 1136.36 and falls due on day 15 of the month after competência. The reverse case, unticking after calculating, probably gets rebuilt by the same count check.